The toolbar control's drawing and button-setup code uses terse, meaningless local names. The disabled-icon rectangle in the paint routine is called `r22`, and the assembly used to load embedded icon resources is called `a`. This happens in the method that builds the default FX and blotter buttons and again in the code that copies buttons and looks up `IconFileName`. Anyone maintaining this code has to work out what these variables hold. Rename them to descriptive names so the code reads clearly. Painting, icon loading and button layout should behave exactly as they do now.

In the paint path, when a button is drawn in its greyed-out state, the code builds a ColorMatrix with the 0.333333343 weights and sets it on an ImageAttributes. It then makes a 16 by 16 rectangle at r.Left + 2, r.Top + 1 and draws tb.Image into it if there is one. That rectangle is named `r22`, which says nothing about its purpose. I'll call it `iconRect`, because its only job is to be the destination of the icon.

The method that builds the default buttons creates "FX Inside Price Panel", "FX Inside Price Details Panel", "FX Inside Order Entry", "Message Panel", "Deal Blotter", a separator and "Off All". For each one it calls Assembly.GetAssembly(Type.GetType("Valnoria.CCLibrary.Controls.ToolBar")) and reads an .ico manifest resource into a Stream. The result is stored in a local called `a`, which is declared once and reassigned for each button. I'll rename it to `assembly`. The copy routine that builds tempTb does the same lookup with its own local `a` and appends tb.IconFileName to the namespace prefix. That one gets the same new name so both places read alike.

I considered going further: hoisting the assembly lookup into a single field, using typeof instead of Type.GetType, or folding the repeated button setup into a helper. The code clearly invites that. But any of those changes behaviour. Type.GetType with a string name can return something different from typeof in some load contexts, and a helper would shift where the streams and graphics objects are created. This task is about readability without behaviour change, so I'm keeping the structure, including the repeated lookups. The separator button also loads the OffAll.ico stream and never assigns it to an image. That is odd, but it is left as it is here. Other controls in the namespace are getting the same treatment; the list view's sort-arrow code is renaming `gp` and `lb` to `headerGraphics` and `measureLabel`. So renaming alone fits the wider effort.

Edge cases are about scope and shadowing. The `a` in the default-button method and the `a` in the copy routine are separate locals in separate methods. Renaming each inside its own method can't collide as long as neither method already declares something called `assembly`; I need to check that before editing. C# allows a local to share its name with the System.Reflection.Assembly type it is declared as, so `Assembly assembly = Assembly.GetAssembly(...)` compiles. Later calls of the form `assembly.GetManifestResourceStream` use the variable's instance method, so that is fine. In the paint routine, `iconRect` must not clash with the surrounding `r` or any other rectangle in that block. It is only used in the DrawImage call, so nothing else refers to it.

Nothing outside this file should depend on these locals, since they are method-scoped. The only other things to update are every use site within the same methods. A stale `a.GetManifestResourceStream` left behind would simply fail to compile, which is an easy way to check the rename is complete.

Because the change is naming only, a test should pin down that behaviour is unchanged. The default toolbar should still produce the same buttons with the same texts and non-null images for each embedded .ico. A copied button whose IconFileName matches no resource should still have a null Image and be drawn as text only. A disabled button should still paint its icon greyed in a 16 by 16 area offset 2 and 1 from the button's top-left corner.